In the OOBE setup flow, the local variable that holds the BLE device looked up from the printer's discovery info is named `resetcnxn`. That name suggests a connection reset, which misleads readers. It should have a name that says what it holds, so the code is easier to follow and maintain.

The block asks `bleProvider?.GetBleDevice` for a device using `_oobeSetupHelper.PrinterInfo.Discovery`. If it gets a non-null result, it copies that result's `Id` into `Discovery.Bluetooth.DeviceId`. The value is a BLE device, but the local is called `resetcnxn`. It is unclear why it has that name. It hints at resetting a connection, which this code does not do, and that makes the surrounding logic harder to reason about. I'll rename it to `bleDevice`, which matches the method that produces it and the comment about `bleProvider` just above.

This is a pure rename of a local. It stays inside the block, so nothing outside it has to change. The null-conditional call, the null check and the assignment of `DeviceId` behave exactly as before. No new test is needed. Existing coverage of the BLE device-id assignment, if there is any, should still pass unchanged. A build confirms that no stale reference to the old name is left behind.